When a fold on a chain is split into several folds with a smaller radius, only the fold's direct children are moved onto the new last fold's end. The faces and folds beyond them stay where they were, so the rest of the chain comes apart from its flange. After a split, everything downstream should move with the face it stands on and keep turning the same way, as already happens when a fold's radius changes.

Right now ComputeSplitRadius puts the new folds and faces in the old fold's place. It then walks the list from after the new parts. For each object whose ParentBlockName is the old fold, it re-parents the object to the last new fold and calls updateProcSurfObj with that fold's end points. That moves the direct child only. A second fold and the flange after it keep their old geometry, so they no longer sit on the moved face. The radius change already handles chains through CarryMovedFaces. So I will make the split path work the same way instead of writing a second cascade inside ComputeSplitRadius. Each child gets the new parent and p1/p2 as OrigEdgeP1/OrigEdgeP2, then CarryMovedFaces moves it and everything beyond it. I also stop relying on list positions and pick the children by ParentBlockName, because the insertions shift the indices. I should check that CarryMovedFaces works out the displacement from the changed OrigEdge points as I expect.

The test extends the chain test that already covers the radius change. It splits the first fold into 4 parts with radius 1 and expects 13 objects. Then it checks four things. The second fold's start is level with the end of the face before it, and takes that face's lowest Z. The last flange starts at the second fold's end. The last flange's extent, measured along X now, lies 3 units in from the fold start, so it still turns inwards.